The weekly schedule's filter tree and resource task list come back the same for every user. Both still read from the old view and table function, so they ignore the caller. Each user should get their own filter tree and resource task list. The database now offers user-aware objects, keyed by the current user's ID, and both queries should be served from those objects.

Today the ScheduleWeekListFilterTreeView entity carries a Table attribute for dbo.ScheduleWeekListFilterTreeView. The data context exposes it as a plain table, so GetScheduleWeekListFilterTree returns every row with no user context. The resource task list goes through the composable function dbo.GetScheduleWeekListResourceTaskList, which takes no UID either. The database side now has dbo.ScheduleWeekListFilterTree, a composable function taking UID, and dbo.ScheduleWeekListResourceTaskList, a stored procedure taking UID plus the existing parameters. I map the filter tree as a composable function so it stays an IQueryable. That means the Table mapping on the entity and the table property on the context have to go, and the entity's summary should name the new source.

The task list is a procedure, so it returns ISingleResult and cannot be composed. The service materialises it with ToList().AsQueryable() and passes CurrentUser.UserID. The existing test asserts SQL text for the old function, which no longer applies. A test should instead confirm that the domain service description still binds GetScheduleWeekListResourceTaskList to ScheduleWeekListResourceTaskListResult. It should also keep one SQL-generation check on a plain table, such as Ress.